When the program's executable has any name other than Urlaubsmanager4.exe, for example when a test host loads the assembly, sending a user message to the Outlook calendar fails. The mail template and logo are looked up inside the executable's own path and not in its folder. They should be found in the program's folder whatever the executable is called.

SyncUserMessage builds resourcePath by taking the executing assembly's Location and replacing "\Urlaubsmanager4.exe" with nothing. That only works when the file carries exactly that name and the separator is a backslash. Otherwise Replace changes nothing, resourcePath stays the full file path, and the code tries to read "...\Urlaubsmanager4.exe\Templates\HTMLMailTemplate.htm". File.ReadAllText then throws. A renamed binary or an assembly loaded by a test runner hits exactly this, and the new Exchange integration tests probably reach this code path. The fix is Path.GetDirectoryName on the Location, which takes away the last path part whatever the file is called. This needs System.IO in scope, which the existing File.ReadAllText call suggests is already there.

I leave the "\Templates\..." concatenation with backslashes alone, although Path.Combine would be cleaner. The other places that do the same Replace trick still need a look. A test should run SyncUserMessage from the test host and check that the template is read and the appointment body is filled, not that an exception is thrown.